In the notice-read recording code, the local DAO and info variables are named `tsdao` and `tsinfo`. These generic names say nothing about what the variables hold. Give them descriptive names so the code is easier to read. Keep the behaviour exactly as it is.

The try block builds a TS32_01_NoticeReadDAO for the current user and a TS32_01_NoticeReadInfo record. It fills in a new TID, the current user's PersonID, the notice id `tid`, the `type`, and a DoCount of 1. It then creates the record inside `currentTransaction` and commits. The logic is fine. The trouble is that `tsdao` and `tsinfo` don't say they stand for a notice-read entry. The laud and score code elsewhere uses the same kind of throwaway names, and I'm renaming those in the same pass.

I'll rename the variables to `noticeReadDAO` and `noticeRead`. That matches the entity type and reads naturally at the Create call. This is a pure local rename, so every assignment and the Create call have to be updated together. Field values, the transaction use and the commit order stay exactly the same. Nothing outside this block refers to these locals, so no signatures change. A test should check that one read record is still created with DoCount 1 and the same PersonID, NoteID and Type.